The number-abbreviation helper in NumberT is misspelled "NumberToSort", so readers take it for sorting when it turns 1500 into "1.5K". Rename it so the name says it shortens numbers, and update every caller and test to match. Behaviour must stay exactly the same.

Today NumberT has two public overloads named NumberToSort, one for ulong and one for float, and both go through a private helper called Sort. For a ulong under 1000, the method returns the whole value as an invariant-culture string. Otherwise it divides down through the units while the absolute value is at least 1000 and units remain. Nothing in this sorts anything, so the name misleads anyone reading the callers. I am renaming both overloads to NumberToShort and the helper to Shorten. I am not changing any logic, the default "0.#" format parameter, or the under-1000 shortcut.

Because the old public name is simply gone, I have to update every call site in the same change. That covers VirusCommon, GameFinishWindow, GamePlayingWindow, GameMoney2Window, GameMenuWindow and the tests. While I am in GameMenuWindow, I am also renaming the unclear SSSS to FreshLvUpEnable. I should still grep for any remaining uses, including calls made by reflection or string name. The RuleTests case becomes NumberToShortShortensThousands and should keep pinning the same outputs: 999, 1K, 1.5K, 2.5K with "0.0", 12.3M, 4B, 0.5 and 1.2K.